The tile-line method in InputInfo, GetLineFromLastFrame, is hard to follow. Its locals are named arrayList, otherVect and deltaVector, and none of those names says what the variable holds. Anyone maintaining the input code has to trace the loop to learn that it walks from last frame's hovered tile to this frame's. Rename them so the method reads on its own. The returned tiles and their order must stay exactly as they are now.

GetLineFromLastFrame starts a list with hoveredTileLastFrame. It computes the offset hoveredTile minus hoveredTileLastFrame. While either component of that offset is nonzero, it takes one unit step. The step goes along x when the absolute x offset is strictly greater than the absolute y offset, and along y otherwise, so ties go to y. Each step is taken off the offset and added to a running position, and that position is appended to the list. The problem is the names. arrayList is a List, not an array. otherVect is really the distance still to cover. deltaVector is not a delta at all but the current tile position.

I'm renaming only: arrayList becomes tiles, otherVect becomes remaining, deltaVector becomes currentTile. I'm not touching the stepping logic or the tie-breaking. I'm also leaving DirectionVector's capitalization alone to keep this change purely about the misleading names. The locals are private to the method, so no callers need to change. A regression test should pin the current output. When the mouse has not moved, the result is the single tile. A diagonal move such as (0,0) to (2,2) should alternate starting with y. An axis-aligned move should produce a contiguous run that includes both endpoints.